The station number entered in the database settings does not survive a restart. After it is saved, the settings read back the old or default station instead. Each till needs its own station number, so a saved station must be the one read on the next load.

The loader reads the station with GetSetting under the key "STATION" and falls back to "1". Save, however, writes it with SaveSetting under "Station". A comment leans on registry value names ignoring case to treat these as one value. I can't rely on that: the store behind GetSetting/SaveSetting may not ignore case, and then the saved station is never the one read. I'll change Save to write "STATION" and drop the case claim from the comment. I'm fixing the writer rather than the reader because "STATION" is the name loads already use, so existing stored values keep working.

The current test can't catch this. It asserts fresh.Station equals 1, which is the default, so it passes whether or not the value round-trips. The test should set a non-default station, such as 4, save it, and build a fresh DatabaseSettings through Activator. It then asserts the fresh instance reads 4. Before asserting, it should set the station back to 1 and save again, so the shared store is left as other tests expect even if the assertion fails.